In the log-writing method of the dashboard backend's logging service, the local variable that holds the log's value details is named `val`. The name says nothing about what it holds, and the method already deals with `log`, `newvalue` and several underscore-prefixed fields. A clearer name would make the method easier to read and review. Behaviour and the stored JSON must stay exactly the same.

The method builds a `LogValue` object and fills in `tableName`, `recordType`, `recordID` and `status` from the matching underscore fields. It sets `editorNote` in one of two ways. For `ContentStatusUpdate` with a non-null `newvalue`, it reads the note by reflection from a property named `editorNote`. In every other case it sets an empty string. It then serializes the object into `log.LOG_Value` and passes the log to `_logRepository.Add`. The variable is called `val`, which sits awkwardly beside `newvalue` and `LOG_Value` and makes the method harder to scan. I'll rename it to `logValue`, which matches the type name and says what the object is. I'm deliberately not using this edit to restructure the initialisation into an object initializer, or to touch the reflection lookup. The goal is a pure rename with no risk of changing behaviour.

The variable is local, so no other file needs to change. Every use has to be renamed, though: the four field assignments, both `editorNote` branches, and the serialize call. Serialization uses the object's property names, not the variable's name, so the JSON written to `LOG_Value` stays the same. Existing tests, if any cover this logging path, should pass unchanged. No new test is needed beyond confirming that the stored value is identical to before.